The launch machine's throw animation keeps its current phase in a field called `throwSt`. The name is cryptic next to its siblings `tThrow`, `velThrow` and `angleThrow`, and nothing in it says that it tracks the arm's stage. Give it a clear, self-explanatory name so the stage logic reads plainly. Behaviour must not change.

The integer `throwSt` drives the throw sequence. It is reset to 0 along with `tThrow`, `velThrow` and `angleThrow`. The comment above the update branch already describes it in terms of stages: stage 0 eases the arm back with rising speed, stage 1 holds it for 0.15 seconds, and stage 2 swings it forward to the push angle. The abbreviation "St" is unclear and could be read as "start" or "state". Calling it `throwStage` matches the comment's own wording and the existing "Throw" naming pattern.

This is a pure rename of a private field. I have to update the declaration, the reset, the comparisons against 0 and 1, and the assignments to 1 and 2. No logic or thresholds change. I still need to check the rest of this class for any further uses, such as a stage-2 branch that compares against 2, so the file keeps compiling. No other class should reference it, since it has no access modifier and is therefore private. Because the field isn't public or serialized, no Unity scene or prefab data depends on its name. A test would only need to confirm the arm still goes through stages 0, 1 and 2 with the same timings.